In the quick conversion configuration editor, closing without saving does not really throw the edits away. I close, answer Yes to the prompt that says changes will be ignored, and open the editor again. The edits I "discarded" are still there, and a later Save writes them into magic.json. Confirming Close should drop the edits. When the editor comes back it should show the file as it is on disk, so a discarded change never lands in the configuration by accident.

Right now the close handler asks for confirmation, returns early if the user backs out, and otherwise just calls Close(). The form is apparently hidden rather than disposed, because the test shows it again. That means configurationMasterModel survives the close still holding whatever the user typed. The next Show presents that model, and Save persists it. Rebuilding the form on every open would be the bigger fix, and other callers probably depend on the instance staying alive. So the narrower fix is to reload the model in the close handler, right before Close(), from the path in ConfigFileTextBox. That is the file Save writes to, so the reloaded state is exactly what a later Save would find. The refresh on show presumably draws from the model, which I still need to confirm. One edge case: the user may have typed a path into ConfigFileTextBox that names no file yet. There is nothing to reload then, so I guard the read with File.Exists and leave the model alone.

The test sets up an app directory with an encrypted "{}" magic.json and makes it the current directory. It types "Payroll" into TemplateNameTextBox and clicks btnClose, answering Yes. It asserts the single prompt mentions "changes will be ignored" and that the editor is hidden. It then shows the editor again and asserts that SetUpBtn01 reads "Setup 1" and the template name is not "Payroll". Finally it clicks btnSave, answering the dialogs, and checks that the decrypted file does not contain "Payroll". It restores the working directory and clears GBLConfigurationMaster afterward.